When a delete batch lists a folder on a worker thread, it calls CheckControlContext, and the window's controls then get updated from that thread. Under Mono this fails. The whole connection-state update, not only the disconnect message, needs to run on the window's thread.

Right now CheckControlContext marshals only the disconnect message box. If m_currentCon is set but CurrentlyConnected() is false and InvokeRequired is true, it invokes MsgBoxDisconnected through a MsgDisconnectedDelegate. Everything after that If, including clearing m_currentCon and whatever control updates follow, runs on the calling thread. A delete batch that lists a folder calls this method from a worker thread, so Mono's controls get touched from two threads and fail.

I'm not going to wrap each control access one at a time. Instead, the method will check InvokeRequired at its top and re-invoke itself through a MethodInvoker, then exit. After that, the whole body runs on the UI thread. The method takes no arguments, so a MethodInvoker is enough. Invoke is synchronous, so the worker still waits, and it sees m_currentCon cleared before it goes on. The inner InvokeRequired branch can never be taken anymore, but leaving it does no harm. A test should call the method from a background thread while the connection has dropped. It should check that the message appears only once and that no cross-thread exception is raised.